Vessels store their colour unmixing as a set of recipient/contributor pairs. There is no direct way to ask a vessel how much of colour 2 is taken out of colour 1, or the reverse. Code that processes or displays images needs these two per-colour coefficients. When no pair covers two channels, the answer should be zero, meaning no unmixing.

The vessel class exposes ColorUnmixes as a list of VesselUnmixPair values. Each caller that needs the C1/C2 coefficients has to search that list itself. The job model has the same need, and the editor data source now reads pairs from either the vessel or the job. So I want a single lookup on VesselUnmixPair, RatioOf(pairs, recipient, contributor), which returns the first pair's ValueRatio, or 0 when no pair matches or the list is null. Both the vessel and the job then wrap that value as Color1SpectralUnmixingCoefficient and Color2SpectralUnmixingCoefficient.

On the vessel these are computed properties over ColorUnmixes, so they never go stale. I mark them [JsonIgnore] because they derive from the pairs and must not be serialized alongside them. A test should check three things: a missing pair yields 0, direction matters (C1 from C2 is not C2 from C1), and replacing the pairs changes the coefficients.